Walking up to an empty mine (mine level 0) and pressing the button still opens a box and pauses the game, even though there is nothing to collect. The same happens with the miner once the mine is open: before the swamp chapter of the story, his next upgrade is not available yet, but he still answers. Neither should react when there is nothing to offer. The player should be able to press the button next to them and see no box and no pause, while both still work normally once the mine has ore or the story has moved on.

The code that picks the nearest button to the player loops over every ButtonInteractable and skips one only when its disabled flag is set. Apart from that flag, it takes the closest button within its range. The mine and the miner are not disabled. They describe their state through customCondition and show a speech-bubble icon through customIconDispCondition. So an empty mine, or a miner waiting on the story, is still the closest live button, and pressing it opens their box and pauses the game.

I could have each owner flip disabled on and off every time its state changes. That is more state to keep in sync, though, and the two conditions already hold the answer. Instead I'll put a single check on ButtonInteractable and have the picker call it in place of the bare disabled test. A disabled button still never answers, and a button with neither condition set answers exactly as it does today. A button with an owner condition answers only when customCondition returns 0 (its normal state) or when isIconEnabled says the bubble is showing. This leaves plain buttons alone and follows whatever the owners already show the player.

The existing mine test widens the mine to level 2, and that upgrade now waits for the story. So its save has to add the MainScenario02_Swamp flag. A new test should pin down two cases. First, at the empty mine, no MBox appears, no "Mine" text appears, and the game is not paused. Second, with the mine opened to level 1 but no swamp flag, the miner shows no ButtonYes, the game is not paused, and mineLevel stays 1.